The loop that checks whether a code-list row from the XML already exists in the table is hard to read. Its variable names, such as callaza_l_sColumn1, callaza_l_sColumn2 and callaza_l_clsCALLAZA_RowTmp, do not say which value is the stored one and which comes from the XML. Rename them so the comparison is clear. Behaviour must not change.

The method takes the name of the main column from CALLAZA_m_GetValidColumnName. It then walks each CALLAZA_Row of the DataSupply and reads that column's CALLAZA_p_Value. It also reads the same column from callaza_a_drCodeList with ToString() and returns true on the first exact string match. The names give no hint of which side is which. That matters because the comment warns that both sides must format alike, or an existing row gets inserted again. When someone chases such a duplicate, they need to know at once which string came from the database and which from the XML. I will rename the loop variable to callaza_l_clsRow and the two strings to callaza_l_sStoredValue and callaza_l_sXmlValue.

I am not touching the comparison itself. Making it culture-aware or trimming whitespace would change which rows count as existing, so that belongs in a separate task. The other files getting similar renames are just the same cleanup done elsewhere. This change is only renames inside one method, so no callers are affected. A test should confirm that a matching row still returns true and a non-matching one still falls through, exactly as before.